In a scrollable container, dragging a finger down past a small threshold hands the gesture off to scrolling. Dragging up, though, never does: the touch stays with the child element, so the list cannot be scrolled upward from a touch that starts on a child. Scrolling should work the same in both directions.

When a touch starts on a child, the move handler compares the current Y to `_firstY`. Only when `touch.Position.Y - _firstY` exceeds 1% of `DarzaWindow.Height` does it end the child's touch with no hit, clear `_touched`, and treat the gesture as a scroll. Because the difference is signed, only movement in positive Y crosses the threshold. Movement the other way goes to the child however far it travels, which is why upward scrolling fails.

The fix is to compare the absolute difference with the same 1% threshold, so small jitter in either direction still reaches the child and a real drag either way becomes a scroll. I'll also update the comment, which currently describes the one-way behaviour. `Math.Abs` needs `System` to be in scope, which I still need to check. A test should cover both cases. Moving just past the threshold upward should end the child's touch without a hit, the same as moving downward. Moving less than the threshold in either direction should leave the touch with the child.